The overview forms no longer build cleanly against the current base overview class. Their VerwijderenItem overrides declare tuple element names that disagree with the base member, and they carry stale using directives. These forms need to compile again without changing how deleting a row behaves.

In DocumentTypeOverview, VerwijderenItem overrides the base method and returns Task<(bool isgelukt, string fout)>. It casts the row to DocumentTypeVM and returns the result of DocumentTypeRequests.Instance.Delete. The compiler rejects an override whose tuple element names differ from the overridden member. The sibling overrides use other names, such as success/errorText and gedeactiveerd/functieLijstRegels, and they are all moving to plain (bool, string). So the base probably declares the tuple without names. The fix is to match it here with (bool, string). Renaming the base to one chosen pair would force every override to agree on names no caller uses.

The file also imports Dordarel.NET.Common.Extensions. Nothing in it appears to use that namespace, so I drop the import. The body stays as it is and returns Delete's result unchanged, so delete behaviour does not change. The real check is that the solution compiles. A quick manual delete from this overview would then confirm the result still comes back as before.